The file-download action leaks resources. Each call leaves behind an undisposed HTTP response and HTTP client. Repeated calls can pile up sockets and connections on the server. The action should release both once the download finishes, on success and on failure.

Right now the action creates a client, calls client.GetAsync(apiUrl).Result, and keeps the HttpResponseMessage in a plain local. On success it writes the content through a FileStream to the local path, and that FileStream is already in a using. The response is never disposed, and the client isn't either. Every request therefore holds on to connection resources until finalization. Under load that probably runs out of sockets.

I'll wrap the response in a using statement that covers the existing IsSuccessStatusCode block, so the response is disposed on every path out of it. I'll dispose the client in a finally after the existing catch, which writes res.msg and logs through CommonController.WriteErroLog. That covers exceptions thrown by GetAsync or by the file write. It only works if client is declared before the try, and I still need to confirm that. Sharing one static client would be the better long-term fix, but it is a larger change. A test should check that a failed request still returns the error JSON, and that repeated downloads don't leave open connections.